The TFactSet class in the inference engine does not build. Its partial files read and write state such as the fact list, engine, comment, name and disposal flag, but that state is never declared on the class. AddFact also calls a data accessor that does not resolve. Other engine classes have the same build failure. TFactSet needs to compile again and keep its current behaviour, so facts added to a set can still be read back.

TFactSet is a partial class. Code throughout it uses FFacts, FEngine, FComment, FFactSetName and Disposed_, but nothing declares them, so the class cannot compile. I'll declare them as internal fields on the class, typed to match how they are used: FEngine as a Component and FFacts as TFactSetFacts. TRule, TFactTemplate and TInferenceEngine need the same treatment. Code elsewhere probably refers to a static on the nested metaclass bx, as the other classes do with theirs, so bx gets a static field pg. I still need to check who assigns pg.

AddFact adds the fact's text to FFacts and then stores the IFact object in that same slot. That store goes through a set_Data call on the TIStringList cast, and that call does not resolve. I'll switch it to the TIStringList indexer. First I need to confirm the indexer sets the attached object and not the string, because otherwise the text line would be overwritten. The `as` cast also yields null if FFacts is not a TIStringList, and nothing changes that. A test should check that AddFact returns the new index and that reading that slot gives back the same IFact instance without reparsing. That matters most when no engine is attached, because lazy parsing only fills empty slots when an engine is present.